Achievement level processing keeps checking higher levels after a lower one has failed its condition. A later level could then be marked complete, or count toward progress, while an earlier one is still unmet. Levels should be evaluated strictly in order, with checking stopping at the first unmet level.

In processAchievements, the loop starts at lastCompleteLevel[0] + 1 and runs every remaining level up to levelCount. For each one it hands that level's condition to conditions.processCondition with a callback. As the comment says, a met level advances lastCompleteLevel and resets the count to 0. Nothing ends the loop when a level is not met, so later levels are still processed. A met higher level could then move lastCompleteLevel past an unmet lower one. Levels are meant to be sequential, so the loop should stop at the first failure.

After each processCondition call, I check whether lastCompleteLevel[0] is still below the current level and break if it is. This relies on the callback running synchronously inside processCondition, which I still need to confirm. If it ran later, the check would break after the first level every time. I'll also update the comment to say the first unmet level ends the loop. A test should set up three levels where the middle one fails and the last one would pass, then assert that lastCompleteLevel stops at the first level.